When an account is updated through the accounts service, only the name is copied from the incoming data. The zone, locality, activity and VAT regime sent by the client are ignored, so edits to those fields never reach the stored account. They should be saved.

Right now the update path copies `cuenta.NOMBRE` into `becuentas.Cuenta.NOMBRE_` and then hard-codes `IDENTI_`, `REGIBR_` and `REGGAN_` to 1. Nothing is read from `cuenta.ZONA`, `LOCALI`, `ACTIVI` or `REGIVA`. Whatever the caller sends for those fields is dropped, and the account keeps its previous or default values. The fix is to map each of these into the matching underscored property right after the name.

`ZONA`, `ACTIVI` and `REGIVA` map onto Int16 fields, so I use `FuncionesComunes.NNInt16`. That helper probably turns null or empty input into a default, which I should confirm. `LOCALI` arrives as a string but `LOCALI_` is an int, so I parse it with `int.TryParse` and fall back to 0 when the text is empty or not numeric. That way bad input doesn't throw. I leave the hard-coded 1 values alone, since the task doesn't cover them.

A test should update an account with real values for all four fields and check they are persisted. It should also check that a non-numeric or empty `LOCALI` is stored as 0.